When the game summary runs with no screenshot captured, there is no regression test for what the snapshot screen does. The wanted behaviour is that the summary keeps the first capture screen hidden and leaves its texture empty, rather than showing an empty or stale frame.

The existing snapshot tests cover the signal-sending path, but none covers the summary when no shot exists. I want a test that pins down this edge. It has to start from clean state: reset the engine loop and point the data root at a fresh random temp directory so no earlier screenshot or saved flag leaks in. It then reloads persistent data, gets the summary component from the manager, and sets the global "GameSummaryBusy" bool to true so the summary logic runs. After stepping the loop for 120 frames, which should be enough for the summary to react, the test asserts that ScreenCapture1 is inactive and that the UITexture on ScreenCaptureTexture1 has a null mainTexture.

I am only adding a test, so no production code changes with it. If the summary component currently activates the screen anyway, that is a behaviour fix still to look into. Using a unique temp folder instead of a shared one keeps this test independent of run order.